Across the business-rule layer, many pass-through methods first create an empty collection or string, and then overwrite it right away with the result of the data-layer call. The first value is never used. It costs an allocation and makes the reader wonder whether it matters. Each local should be set directly from the data call, with no change to what callers see or to how SqlError is set.

In this file, two methods follow the pattern. The USP_TRVENTAS_DET_LETRAS_CONSULTA wrapper builds a new BindingList<TrventasDetLetras> and then replaces it with whatever db returns. The USP_ROLEOREGVENTA_X_TIPO_SERIE wrapper sets Resultado to "" and then overwrites it. Neither placeholder is ever read, so it does not act as a fallback. If the data layer returns null, the method returns null both before and after the change. I fold each declaration and assignment into one initialized declaration. I leave the SqlError copy where it is, after the call, so it still holds this call's error. Other wrappers in the project depend on that same order.

I considered adding a null-coalescing default so callers always get an empty list or string. That would change behaviour, though, and the aim here is a pure cleanup. The same pattern appears in the sibling files, in methods for letras, distribuidor, forma pago, PLE and others. Those need the same edit for the layer to stay consistent. There is no new behaviour to test. A light check that each wrapper still returns the data-layer result and copies SqlError is enough.